When the "sp" (SlowSpace) or "pr" (playtest report) dev console commands are used, the window opens but is left unset-up. The playtest form, for example, needs its default state to work properly. Windows opened from the console should come up ready to use, as they do when opened normally.

Right now both commands build an OSDriven WindowRecipe and await WindowSpawnerController.SpawnWindow, then throw the result away. Nothing calls ConfigureDefaultState on the spawned window's SoftwareController, so the window stays unconfigured. For the feedback form, the existing test had to call feedback.ConfigureDefaultState() by hand. SpawnWindow returns the window, so the fix is to take that result, get its SoftwareController and call ConfigureDefaultState. I'm keeping it inline in each command rather than changing SpawnWindow itself. Other call sites probably configure their windows on their own, and making the spawner do it could configure some windows twice. That still needs a look before anyone moves it. If a prefab lacks a SoftwareController, this will throw, so both prefabs probably need a check.

Tests should drive the real commands. One should run DevConsole.RunCommand("pr"), advance a couple of frames, find the focused window and assert the PlaytestFeedbackController is shown without any manual configuring. Another should run "sp", then assert there is exactly one SlowSpace window and that its canvas group is interactable.